When the downloaded version file is empty, malformed or names an unacceptable installer file, the update check reports Unknown, as if nothing was checked. It should report an error instead, so callers can tell a failed check apart. The installer download URL also gets a doubled slash.

Right now the version-file parsing sets m_WebVersion to Yes only when its nested checks pass. When the outer condition fails, as with a null body or a body whose file name entry is rejected, nothing is assigned. Check_WebVersion then leaves m_WebVersionStatus at Unknown. I'll add an else branch in the parser that sets WebVersionAvailable.Error. In Check_WebVersion I'll add a matching branch that maps it to WebVersionStatus.Error. This keeps the error tied to the response content rather than to a guess made later. The existing else branch further out handles the request path and stays as it is.

DownLoad builds DLfrom by joining STV_SITE_DL_HTTP, a "/" and m_DLFilename. The constant probably already ends with a slash, so I'll drop the extra separator. I still need to confirm what the constant holds. The tests should expect Status to be Error for both the "../evil.msi" body and the null body, and Older for a valid lower version.